When the base-layer columns are laid out, the pixel left edge of the X span is computed with a cast on the left position that the neighbouring size calculation does not use. The cast adds nothing and makes the two related calculations look different. This code should read consistently, with no change to how columns are drawn.

Just above, the pixel width of the span comes from GetAbsoluteSize on a SizeF built from xPositionRight - xPositionLeft with no cast. That compiles only if xPositionLeft already converts implicitly to float, so it is probably a float already. The next line builds the left edge p1 with GetAbsolutePoint on a PointF, but wraps xPositionLeft in (float). Whatever its exact type, that conversion happens implicitly anyway, so the cast changes no value. It only suggests a conversion that is not really needed and makes the two lines that work together look different.

I will drop the cast so p1 takes xPositionLeft the same way s1 does. The result is unchanged. The yPositionBottom cast on GetPositionFromAxis is a separate matter: that call probably returns a double, so its cast is needed and stays. No new test is needed. Existing rendering checks should still pass and show the same column edges as fractions of the span.